The web-backed repositories, including the one in `valreza.Learning.Data.Repositories.Web`, no longer satisfy the repository interfaces they declare, so the data layer fails to build. The web layer should compile again and fail loudly at runtime if an operation it does not support is called.

Right now `IPRepositoryWeb` has only a constructor that passes `IUnitOfWork` to its base. Its interface, probably in the `IRepositories.Licensing` namespace, now requires byte-data operations: delete by id, delete all, get all data as an id-to-bytes dictionary, insert returning an int, and update by id. The sibling web repositories for import/export, scanning, SplitThis and capture intelligence have the same gap. The web proxy probably has no endpoints for these write paths yet. So instead of inventing proxy calls, I will add members that throw `NotImplementedException`. That makes an unsupported call fail clearly, not silently do nothing.

I need `System` and `System.Collections.Generic`, and probably `valreza.AF.Data.Repositories`. In a couple of siblings, the now-unused `Repositories.Helper` using has to go. A test should check that the class builds against the interface and that each new member throws `NotImplementedException`.